Two test classes each carry their own private copy of the same helper, which lists the files under a folder as sorted relative paths for comparing extraction results. The copies can drift apart, and every new test class that checks extracted output would need yet another one. The listing should be written once, in the shared test helpers, and used by every test that checks extracted files.

This test class has a static Files(dir) that walks the folder recursively, strips the folder prefix plus the separator from each path, and sorts what is left. The commands test class has the identical method. The tests compare the result with expected arrays such as "docs/numbers.txt" and "docs/sub/deep.txt", so both copies must keep stripping and ordering the same way. The fix is to move one copy into the shared TestFiles class, which already builds the fixtures (Numbers, NewFolder, the ISO builder), and delete the local copies.

I could have left the helper in one test class and called it from the other, but TestFiles is where the shared fixture code already sits, and the method can be internal there. TestFiles needs a using for System.Linq, because Select and OrderBy come from it. The body stays the same, so the expected arrays and the Numbers content checks still apply unchanged. The tests are the check: after the move, the extraction tests for the selected "docs" folder and "readme.txt", and the commands tests, should still pass.